Cloning a proxy, or turning it into a box, breaks when its points don't carry the bookkeeping those operations expect. Clone rebuilds face references from each point's stored index, so any point whose index has drifted from its place in points3 sends cloned faces to the wrong points. MakeBox also rejects or mis-rebuilds proxies that have eight 3D points but a differently sized 2D list. A proxy can also end up with no local frame before its 3D info is computed. These operations should work on such proxies without corrupting their geometry.

Clone walks each source polygon's points3 and reads plg.points3[i].index to pick the matching entry in newpts3. That only holds if every Point3.index equals its position in this proxy's points3. The constructor and Create set that up through AssignIndex, but an index can go stale, and then cloned faces point at the wrong vertices, or past the end of the list. I'll look up the position directly with points3.IndexOf, which ties the result to the list itself and not to the stored field. It's a linear search per vertex, which is fine for proxies this small. One edge case: if a face holds a point that isn't in points3, IndexOf returns -1 and the indexing throws. That's arguably better than silently wiring up the wrong point. I'll also fix the comments so they describe the lookup rather than index-matching.

MakeBox currently counts points, the 2D list, to decide whether the proxy is a cuboid, but a cuboid is really about its eight 3D points. I'll count points3 instead. I'll call Build only when points also has eight entries, because Build rebuilds faces from both lists and needs them aligned. The other path, where the type is set to POLY and Compute3DInfo runs, can reach Compute3DInfo with frame still null, so I'll call EstablishLocalFrame first in that case. Tests should clone a proxy whose Point3.index values have been scrambled and check that faces share the cloned points. They should also run MakeBox on a proxy with eight 3D points and a shorter 2D list.